The argument guards that throw ArgumentOutOfRangeException or ArgumentException on out-of-range input are being taken out across the question, response, metadata and results classes. These include period length, wagers, M2M change order, template choice counts, ranking weights and list positions. ResultsTests still asserts those throws, so the suite needs to match the new contract.

The guards are being dropped from production code. Examples are M2MQuestion.PeriodLength, OriginalWager.Wager, M2MResponse.AddChange order, TTQuestionListTemplate.NumberOfChoices and CountdownTimer, and PriorityRankingQuestion.ResponseWeight. TTUserFeedback.Label now falls back to "Device ID" instead of throwing. ResultsTests still expects ArgumentOutOfRangeException from four calls: FromOffset(-1, 2), InsertResult at index 7, ParticipationThreshold = 101, and AllocateInstructorSeats(list, -1). The guards behind those four are probably removed in the same sweep, but I still need to confirm that in their classes.

I'll delete only those four assertions and leave the surrounding checks alone: InsertResult at 0, the ShowTopResults counts, the participation points below threshold, and the instructor seat allocation. Those still pin down normal behaviour. I won't swap in assertions about what the unguarded calls do now. An out-of-range index may still fail on whatever the underlying collection does, and stating that behaviour would freeze it. The other test files need the same trimming for their removed guards, while the assertions whose throws remain stay as they are.